The roof construction plug-in no longer matches the current core and GUI libraries. Several enum members, tool base-class members and constructor signatures it relies on have been renamed or changed, so the plug-in fails against the current host. The roof tools, dormer and solar panel tools, menu entries and toolbar registration should work against the current host API again. Behaviour must not change: for example, a two-point roof rectangle should still produce the same four corners in the same order.

In the rectangle roof tool, the constructor passes RectType.TwoPoint to the base rectangle tool. When the tool finishes with Result.Done, it builds the roof outline from this.StartPoint and this.Points[1]. The intermediate corner p2 copies the start point and takes Points[1].x. The corner p4 copies Points[1] and takes the start point's x. The polygon is then filled in the order start, p2, Points[1], p4. The host now names the enum member Rectangle2Point. It probably no longer exposes StartPoint either, so the first corner has to be read from Points[0].

I am only mapping names. I will not rework the corner logic, because the existing comment pins the intent: corners (0,0) and (5,3) give p2 (5,0) and p4 (0,3). I still need to confirm that the base tool stores the first clicked corner in Points[0] for Rectangle2Point. If it stores it anywhere else, the polygon becomes degenerate.

The same kind of API change affects other roof files. The polygon tool uses PolyType.Polygon. Tool registration uses TypeOfTool.SubTool and ToggleSingle, ToolStyle.ImageOnly, SubMenuCategories.OutputLists, MenuEntryActivation.Active, and ViewManEnableToggleFlags.AccumulateUpdates. The solar panel tool needs the longer base constructor, Modifications.All, and the new cursor types. The dormer tool needs ViewUpdateReason.InvalidateView and the renamed NewDormer argument. Several of these, such as the cursor types, do not map one-to-one, so they still need a look. A test should draw a two-point rectangle and check the four corners and their order.